The method that builds the heading map uses meaningless local names, ret1 and ret2, so a reader cannot tell which list holds titles from the list file and which holds headings found in the paragraphs. Rename them for clarity, with no change in behavior.

Right now the method builds a regex matching lines that start with ■ and contain no whitespace, plus an exclusion regex. It calls CreateMapBase with those regexes to collect paragraph headings into ret1. It then calls the CreateMapBase overload that takes _titleListFilePath to get the title list in ret2. Finally it appends ret1 to ret2 and returns ret2. The comments already explain that titles come first, without paragraph indices, and headings follow. The names do not carry that meaning, so the append line reads as opaque.

I'll rename ret1 to headings and ret2 to titles. The call order, the AddRange target and the returned object all stay the same, so the output order does not change. The returned list is still the titles list, which now also holds the headings. That is a little odd, but it avoids adding a new list. The renamed locals are local to this method, so nothing else needs to change. An existing test on the resulting order would be enough to confirm that behavior is unchanged.